When an alarm template is checked before saving, each trigger's check should be picked by the trigger's type. It also needs the actual channel or surveillance grid the trigger refers to. Today the marshalled triggers don't reliably carry either, so the validator can't check them correctly. Templates should validate according to each trigger's real kind and source.

Right now the base trigger builds its marshal by calling CreateMarshalTrigger. It copies IsEdited, IsDeleted and the template guid, then lets Source and Parameters fill in their parts. The type is never set here. The code relies on each concrete marshal class's constructor to pick a matching type, for example MarshalTriggerRecordChannel's constructor giving AlarmChannel. The validator chooses its check by that type, so a constructor default that differs from the client trigger's Type sends the trigger down the wrong check. I'll assign Type explicitly after creating the marshal. The client trigger's own Type becomes the authority, and I'll reword the comment on CreateMarshalTrigger so it no longer says the constructor's type is final.

The validator also needs the referenced objects, not only their guids. So the channel source also fills a marshalled Channel, and the surveillance source a marshalled SurvGrid. Each stays null when the object isn't loaded, and the guid keeps its fallback. Other files probably still need checking so the validator handles those nulls. A test should build a record-channel trigger whose Type differs from the constructor's default and assert the marshal carries the trigger's Type.